The homepage image folder path is built with a hard-coded backslash separator, so it only resolves correctly on Windows. Callers that want to empty a folder also have to spell out the delete option every time, even when they want the usual one. Both should be fixed.

Right now AppFolderManager registers homepageImgFolder under AppDataFolder_BT using a single string, "system\\extra\\4", passed to Path.Combine. The backslashes are embedded in that one segment, so on a platform with a different separator the folder name would contain literal backslashes instead of nesting under system/extra/4. Passing each segment to Path.Combine separately keeps the same location on Windows and makes it portable. The comment stays true, because the path still lies inside the system folder, so clearing that folder still reaches the homepage image.

ClearFolder currently requires a BTUtil.DeleteOptions argument. I'll add an overload that takes only the FolderType and forwards to the existing method with DeleteOptions.daPulire, which is probably the option most callers pass. The try/log/BTException 2007 handling then applies unchanged. Some call sites may then be simplified, and that still needs a look. A test should check that GetFolder(homepageImgFolder) equals the separate-segment combination, and that the one-argument ClearFolder behaves the same as passing daPulire.